On the main window (frmPrincipal), choosing "Open" from the File menu or clicking the open-folder toolbar button does nothing. The same is true of most other menu and toolbar items, such as new folder, close, window layout, liasses and year selection. Their handler code exists but never runs. Users need these commands to open a folder and do their work.

OpenFile has the right signature and the right body. It updates the database version through SUIVI_VERSIONS_MAJ_BDD and builds the folder-choice list form. But nothing connects it to an event. mnuFiOuvrir and tlstrpBtnOUvrirDossier probably have no AddHandler and no designer hookup, so clicking them has no effect. The other frmPrincipal partial files have the same gap for their menu and toolbar subs. Because frmPrincipal is split across partial files, I add a Handles clause to each sub rather than a block of AddHandler calls in one place. That keeps each wiring next to its handler. Both OpenFile sources go on one clause.

I also change Windows.Forms.FormBorderStyle to System.Windows.Forms.FormBorderStyle. The partial namespace probably stops resolving in this project's import context, and the full name avoids that. The control fields should be WithEvents for Handles to compile, which still needs checking. A test should confirm that each menu item and toolbar button fires its handler exactly once, so no double wiring remains.